The Excel conversion form has three problems. First, the caller does not reliably get OK or Abort back: the form can stay open, and on Mono the result can be lost. Second, the column base bar counts in X and Y, for both first and second main bars and both rows, are filled from the top section data when they should come from the base section. Third, the beam sheet never fills the second-row bottom main bar count at the start, center or end positions. Together these give wrong or missing values in the generated Excel files.

Take the Activated path first. When it runs the conversion, it sets Me.DialogResult to OK at once and switches it to Abort if ReadExcelFile returns False. Only after that does it clear the labels, set Me.Tag to "" and call Me.Close. On a modal form, assigning DialogResult is itself a request to close. FormClosing refuses any close while Tag still holds a value, so each early assignment fires a close attempt that gets cancelled. That is fragile at best. Where the runtime closes the form as soon as DialogResult is set, as Mono does, the cancelled close can drop the result, and the caller never learns whether the conversion worked.

My fix is to keep the outcome in a local DialogResult while the work runs and assign it to Me.DialogResult only after Tag is cleared, just before Me.Close. I could instead loosen the FormClosing check or stop using Tag as the guard. But Tag is probably how the form keeps the user from closing it in the middle of a conversion, and that behaviour should stay. Changing only the order of assignments keeps the guard. The comment above the Tag line needs to say that both the result and the Close call must come after Tag is cleared. GetMaterialsForm, MakeBuzaiForm and ReadDataForm use the same pattern, so they get the same reordering and the forms stay consistent.

The second fix is in the RC column base section. The rows are named BASE_count_main_X_1st through BASE_count_2nd_main_Y_2nd, and their values are read from SS3Datas_Column_RC(Floor)(id).TOP(1) to TOP(8). These are base values, so they should come from BTM with the same indices 1 to 8. The index order already matches the labels (X 1st, 2nd-main 1st, X 2nd, 2nd-main 2nd, and then the same four for Y), so only the array needs to change. I still want to confirm that BTM is filled for every column type that reaches this code. If BTM can be empty where TOP is not, the sheet would show blanks or zeros for those columns, and that should be a known result, not a surprise.

The third fix is in the RGS_Dictionary setup for the beam rows. For START, CENTER and END, the bottom entries go main_bottom_1st, 2nd_main_bottom_1st, 2nd_main_bottom_2nd, main_bottom_3rd, and so on. The count_main_bottom_2nd key is missing in all three blocks. The top entries in the same blocks should be checked to see whether they have a similar gap. Each missing key goes in its natural slot, between 2nd_main_bottom_1st and 2nd_main_bottom_2nd, because AddDictionary is called with the same Str and col arguments and the order of the calls probably decides which template row each key maps to. I still need to check how AddDictionary advances its position. If it counts rows, then adding an entry moves every later bottom key down by one. That shift is correct only if the template really has a row for main bottom 2nd.

I also need to confirm that the code writing the beam sheet calls ChangeCellValue with these three keys. If it never does, registering them in the dictionary changes nothing. If it already does, those calls have probably been failing the lookup quietly until now.

For testing, I want a converted workbook where the column base counts match the section's bottom data and differ from the top data. That catches any return to TOP. The same workbook should have the second-row bottom main count filled at START, CENTER and END, with every other bottom row still in its correct place. For the form, a run where ReadExcelFile succeeds should return OK to the caller, a failing run should return Abort, and in both cases the form must actually close, including on Mono.